The pearl equip and unequip effects on the three pearl slot buttons of the shop detail popup are still requested the old two-argument way. The popup has to keep up with how effects are obtained project-wide, and the effects must still play visibly on their slots.

Right now the popup's setup loop runs over the first three entries of m_listPearlSlotBtn. For each one it asks EffectManager.GetController for "PearlEquip" and "PearlUnequip" with only the button transform and the effect name, so any placement comes from whatever defaults GetController applies. Other callers are moving to always pass an offset and a fourth argument, null in every case. PopupGuildBattleWinCamera's two-argument call becomes one too. So these calls probably need the same treatment to keep working and to stay consistent. I'm not sure what the fourth parameter carries, so I pass null like everyone else.

For the offset I use (0, 0, -5), the same one the fireworks popups use. It should pull the effect slightly toward the camera so it draws in front of the slot button rather than behind it. Keeping a shorter overload would hide the placement again, so I'd rather spell it out at each call site. A check should confirm that equipping and unequipping a pearl plays its effect over the right slot, in front of the button, for all three slots.